The panel's JavaScript bridge is unreliable whenever the UI is not on a plain `http://localhost` address or WebView2's core object is missing. When the app is served from its configured app URL on another host form, the bridge treats the page as external: it never injects and never marks ready. Messages from the page that arrive before readiness are held back but never handled. Scripts sent while CoreWebView2 is unavailable, such as in URL-only mode, are dropped. After a reinitialisation, stale crash state lingers. The bridge should recover and deliver in all of these cases.

Today the reinitialisation block resets `_isReady`, `_hostObjectRegistered` and `_persistentScriptRegistered`, but not `_isBrowserCrashed` or the cached `_coreWebView2`. After a crash and restart, the new generation can still see itself as crashed, or work against the old CoreWebView2 instance until new setup replaces it. I'll clear both in the same place so a fresh initialisation starts from a known state.

The external-page check injects for an empty URL, `about:blank` and anything starting with `http://localhost`, and skips everything else without marking ready. That is fine for OAuth popups, but the app's own UI comes from `UIServerManager.Instance.AppUrl`, and nothing guarantees that string starts with `http://localhost`. It might use a loopback IP or a different scheme or host. When it doesn't match, the panel looks external, the bridge never injects, and nothing ever becomes ready. So I'll also accept URLs that start with `AppUrl`, and keep the OAuth skip for everything else. I need to confirm what `AppUrl` holds before the server starts. A null value would make `StartsWith` throw. An empty string would match every URL and quietly turn off the external-page skip. If either is possible, the check needs a guard.

Inbound messages that arrive while the bridge is not ready are parked in `_pendingInboundMessages` under `_pendingInboundLock`. Each ready path calls `MarkWebViewReady` and then flushes outbound work through `ProcessPendingResponsesAsync`, but nothing ever replays the parked inbound messages. Page requests sent during startup simply vanish. I'll add one drain routine and call it at every point where the bridge becomes usable. That means the navigation-completed path with the persistent script already registered, the matching path in `InjectBridgeCodeNow`, and the post-injection continuation after the generation check. The routine copies the list and clears it inside the lock, then hands each message to `ScheduleMessageHandlingAsync` outside the lock. This keeps handlers from running under the lock and keeps the drain from blocking enqueuers. Because the list is cleared, calling it from several ready paths is harmless; a second call finds nothing. I still want to check that the enqueue side tests readiness under the same lock. Otherwise a message could land just after the drain and sit there until the next ready event.

`ExecuteScriptDirect` currently logs a warning and returns false when there is no CoreWebView2 snapshot. In URL-only mode that is the permanent state, not a short startup window, so every push to the page is lost. The Eto `WebView` can still run scripts. I'll marshal onto the UI thread with `InvokeOnUiThread` and call `ExecuteScript` on `_webView`, guarding against a null or disposed view. The result goes back through a `TaskCompletionSource` created with `RunContinuationsAsynchronously`, matching the existing path so the awaiting caller doesn't resume inline on the UI thread. Eto returns a string, so I'll count empty, `null`, or anything containing `true` as success. That mirrors how the CoreWebView2 path reads its results, though the `Contains("true")` test is loose. Exceptions are logged and turned into false. I considered waiting for CoreWebView2 instead, but in URL-only mode it may never arrive.

Two things could go wrong here. The Eto call runs synchronously on the UI thread, so long scripts will block it briefly. And if the caller is already on the UI thread and waits synchronously, it could deadlock. I should check how callers await this method.

Tests should cover several cases. A crash followed by reinit should leave `_isBrowserCrashed` false. A page at `AppUrl` that isn't under `http://localhost` should get injected and marked ready, while a third-party https URL is still skipped. Messages queued before ready should each be handled exactly once after ready, even when several ready paths fire. And with a null CoreWebView2, `ExecuteScriptDirect` should run the script through Eto and return true, or return false when the view is disposed.